The arcade high-score test assumes that an idle run's score always lands fourth on the local arcade leaderboard, behind the three "Magic Storm" seed entries of 2500, 1000 and 500. That holds only if the run scores below 500. A run that scores more should be ranked among the seeds, and then the test fails even though the game is right. The test should accept the new score in whatever position it earns among the seeds, both on the first leaderboard view and when the table is read back on a second start.

Right now the test checks the leaderboard against two fixed strings. One is the name row "Magic Storm | Magic Storm | Magic Storm | P1 | -" and the other is the score row "2500 | 1000 | 500 | hiscore". The same score row is checked again after the second start. This only works if hiscore is below 500. The score from a ship that is destroyed with no input is not fixed; it depends on how long the run lasts (80 s or more), so a higher score is quite possible. When it happens, the game correctly ranks P1 above some seeds and the test fails.

I don't want to widen the match with a regex or only check that hiscore appears somewhere. That would stop the test from checking the ordering, which is the point of it. Instead I'll work out the expected row from the seed values. The place of P1 is the number of seeds whose value is greater than or equal to hiscore. I'll build the name row as that many "Magic Storm" entries, then "P1", then the remaining "Magic Storm" entries, followed by " | - |". I'll build the score row the same way from the seeds and hiscore. The ">=" means that on a tie, P1 goes below the existing seed. That is my guess at how the table ranks equal scores and needs checking against the leaderboard code. The limits are fine: place 0 puts P1 first and place 3 gives back the old fourth-place strings.

The expected score row is stored once and reused for the second run's check, so both runs check against the same ordering. I'll also update the comment above the test, which currently says "4th behind the three seeds", to describe the entry taking its place among the seeds. The seed values are written into the test. If the default table changes, the test has to change with it. Nothing else about the game-over panel, score info or trophy-text checks changes.